Cube's stream constructor has no uniform way to read each section into its collection. The models collection in particular can only be created empty and then loaded separately. Each collection should be able to build itself straight from its stream section, so the cube can read a current-layout stream section by section.

Today the models collection has only a constructor that takes its parent and sets up an empty `_modelsDict`. Loading happens afterwards through `LoadModels`, which takes the reader, the two reference-validation flags, the `ICubeModelLayer` and the stream version. The other collections the cube fills from a stream are getting constructors that take the parent and a `StreamSectionReader`, plus a stream version where it matters. Models should follow the same pattern. I am adding a Friend constructor that chains to the parent-only one and then calls `LoadModels` with every argument passed through unchanged.

I am not re-implementing any loading. Reusing `LoadModels` keeps the validate and drop behaviour for invalid references exactly as it is. The Cube stream constructor probably still needs to be switched over to this constructor; that needs a look. A test should check that a cube stream of the current layout produces the same models, with the same reference validation and dropping, as the old create-then-load path.